The string-variant hook events for GameSetupManager.SetupCallbackAndRun, both the postfix and the prefix, find their target by method name only. SetupCallbackAndRun has four overloads. A name-only lookup gives no guarantee that these events attach to the overload taking (string, StringAction, string, List), and it may fail or pick another overload. A mod that subscribes to the string hook should be sure its callback runs around that exact overload and no other. Unsubscribing has to remove the patch from that same method. The same is wanted for the other name-only overloaded hooks in the project.

Right now both the postfix event SetupCallbackAndRun_string_StringAction_string_List1 and its Prefix twin call AccessTools.Method with only the type and nameof(GameSetupManager.SetupCallbackAndRun). The doc comment says this is the last of four SetupCallbackAndRun pairs. It also claims the name-only lookup finds the StringAction overload because that is the only one written here. I shouldn't rely on that. With several overloads of one name, a name-only lookup either picks one by reflection order or reports ambiguity, so which method gets patched is not defined by this code.

The fix is to pass the parameter types explicitly: string, Sons.Settings.SettingCallbacks.StringAction, string, and Il2CppSystem.Collections.Generic.List<Il2CppSystem.Object>. I'll use the four-argument form with a null generics argument, which matches the style used elsewhere. I could cache the MethodInfo in a static field, but the other hooks in the project build the lookup inline in each accessor. Keeping add and remove symmetric, with the identical expression, matters most. HookManager.Remove has to resolve the same MethodInfo that AddPostfix or AddPrefix patched, or unsubscribing silently misses.

Two edge cases need checking. The List parameter's generic argument must match the real signature exactly. If it is List of something other than Il2CppSystem.Object, AccessTools returns null and the hook silently does nothing. The StringAction type also needs its full namespace to resolve. I should also rewrite the doc comment so it no longer says only the name is passed, and say instead that the lookup uses the method's own parameter types. The other three SetupCallbackAndRun pairs probably need the same treatment with their own type lists, and that still needs a look. Other overloaded hooks get the same fix, such as RockFloorStructure.AddElement, RockBeamStructure.AddElement, RockPilarStructure.CalcElementPosition and EnvironmentCleanupManager.CleanupVegetation, which each get a StructureElement type array.

A test should resolve each of the four SetupCallbackAndRun lookups and assert that each is non-null, has the expected parameter list, and differs from the others. It should also check that subscribing and unsubscribing the string hook leaves no patch behind on any overload.